The commission record model can't carry the data the commission reports now need. Report queries return columns such as commission totals, cleared and not-cleared amounts, clock counts, single and double commission rates, pay type, goods numbers and business type. Today they have nowhere to bind on the record, so they get dropped or need ad-hoc handling. Report code also refers to report table column names through string literals, which is brittle. The record type should hold every column these reports return and give a typed way to name the report table's columns. The staff info model needs the same.

Right now emp_commission_record is a plain property bag. Its documentation says every numeric column starts at zero rather than null, and that t_create_time and the string fields start null. Nothing on it covers the extra columns the commission reports select: aggregated money such as f_all_consump_price and f_total_commission_money, counts like i_commission_service_num, settlement states like commssionValue, clearedValue and notClearValue, and staff or service context such as v_server_no, f_emp_pid and i_main_staff. Report code also has no shared vocabulary for the report data table's column names, so each caller spells them as strings.

I'll add these as auto-properties at the end of the class instead of copying the existing backing-field style. They are only for binding report results and carry no initialization rules. I'm making most of them nullable, because report rows often leave them out or return null, and a zero default would hide that. That matters given the class comment warns that numeric columns default to zero. A few keep non-nullable types, namely n_single_commission, n_double_commission, f_pay_type, commiss_qty, count, b_is_affect and i_quantity, so for those zero, false or Guid.Empty can't be told apart from "not returned". The names commssionValue and count must match the query aliases exactly, odd spelling and all, or binding will miss them.

For column names I'll add a nested EnumFields enum listing the report table's columns, so callers can use nameof-style or ToString() lookups instead of literals. emp_staff_info gets the same treatment: an EnumFields with v_no and v_name, a GWLX enum for the i_type late/rest value, and the staff-side report properties. The report queries and callers that currently use string column names still need a look and probably need switching over. A test should bind a sample report row with null numeric columns and check that the nullable properties stay null, and that each EnumFields member matches a real column in the report table.